The clamping step in PsychoCameraJS, which keeps the camera inside its horizontal and vertical bounds, goes through throwaway temporaries and reads the position more often than it needs to. Tidy it so it is easier to read, and keep exactly the same clamping behaviour.

Right now each axis computes a clamped value from transform.position into a separate float, tempX or tempY. It then copies the position into a Vector3, puts the float in, and writes the vector back. The float duplicates information the copied vector already holds. I want to clamp the copied component in place, Mathf.Clamp(temp.x, -xClamp, xClamp) and the same for temp2.y. That drops the extra locals and one read of transform.position per axis. I'm keeping the two separate copy-and-write-back blocks instead of folding them into one, so the order of writes stays as it is and the change stays small. The bounds don't change: -xClamp to xClamp and -yClamp to yClamp, applied x first, then y.

The result should match the current code exactly. The y block reads the position again after x has been written, and that read picks up the already-clamped x, so nothing is lost between the two writes. The same inline-the-temporary tidy-up probably fits the bird and controller scripts being edited alongside this one. A test should put the camera past each bound and check that the final x and y land at the clamp limits. It should also check that a position already inside the bounds stays unchanged.